After switching the game to Russian, the menu's "Warriors" label shows "Воины". Switching back to English leaves it in Russian, even though other labels such as "Language" revert. The label should return to "Warriors" so the menu is fully English again.

The Languages component walks alltexts when the English language is applied. It maps each Russian string it recognises back to English by comparing txt.text, and "Language" is one of those cases. Russian is applied elsewhere, and it apparently already turns "Warriors" into "Воины". The English pass has no matching branch for "Воины", so the label stays Russian after "lang eng". The fix that fits the existing pattern is one more text comparison in the English loop that maps "Воины" back to "Warriors". Reworking the component into a two-way dictionary would be cleaner, but it goes beyond this bug.

For the test, the sandbox scene has no Warriors label, so I create a GameObject with a Text set to "Warriors" and append it to Languages.instance.alltexts. The test runs "lang rus" and expects "Воины", then runs "lang eng" and expects "Warriors". It keeps the existing checks on the loading screen and the win panel.